The ScanGame scene needs the same menu over the scan that the login scene has: the sound handler, the screens and ShowAllScreens, wired identically. Right now these can only be built as part of the whole login scene, so the scan scene cannot get them without duplicating all the wiring.

Build currently does everything in one pass. It calls Kit.Camera and creates the SoundHandler with its click clip. It makes the screens and ShowAllScreens with a long list of wired fields, including the box buttons, the five lock images, and the home and logout buttons. Finally it runs every entry in Parts against the Context. The scan scene wants only the middle portion. If it called Build, it would get this scene's camera on top of its own two cameras, and this scene's Parts would run in the wrong scene. So I am splitting the middle portion into a public Base() that returns the Context. Build becomes Kit.Camera, then Base, then the Parts loop, so the login scene's order and result stay as they are.

Base returns this class's Context, not ScanGameScene.Context. The scan builder probably needs to look up or copy the objects it needs. ShowAllScreens.instance is probably static, so I need to check whether building it again in ScanGame rebinds it correctly.

A test should pin down two things. The login scene still builds with one camera and all Parts applied. Calling Base alone creates the sound handler, the screens and ShowAllScreens, with no camera and no Parts run.